In the source-renaming loop in SourceSet, the local variable that holds the matched SourceSetting is called `source`, even though it is a stored setting and not a live text source. Readers can mix the two up. The name should say what the variable holds, and behaviour must stay exactly the same. This is part of a wider pass that makes local names describe what they hold.

The loop walks the `renames` pairs. For each pair it finds the SourceSetting whose Id matches the old id and skips it if that setting is missing or if another setting already uses the new id. Otherwise it assigns the new id, marks EndpointConfirmed when the setting was not AddedByAgent and its endpoint parses to a loopback or "localhost" host, and then repoints any chain stops that used the old id. The code is correct, but the local is named `source`. In a class full of real sources, that reads as though the loop is changing a live object rather than saved configuration. I am renaming it to `setting`, which matches its type and `settings.Sources`.

This is a rename only. The conditions, the ReferenceEquals guard and the loopback check stay as they are. I need to catch every use, including the lambda inside Any and the AddedByAgent and Endpoint reads, so none still points at the old name. Existing rename tests should pass unchanged. No new test is needed.